Tests cannot load a second scene within one test, and the shared test base cleans up by walking every marker out of view and running the player for a few seconds. Tests should end a scene the way Unity does, with its teardown messages, leaving ARContentPart's static group empty so that a new scene starts from zero.

Today the base class's Dispose sets every marker in Scene.Markers out of view and then runs Player.Run(3.1f). The point is that ARContentPart's group is static and outlives the scene, so it has to be drained by hand. That only works when every marker's loss path runs to completion, and it says nothing about routines or OnDisable handlers. A test that wants a fresh scene mid-run, for example one that checks that surviving coroutines keep ticking while the arms parts count again from zero, cannot rebuild the scene because Scene is readonly. I plan to have Dispose call Player.UnloadScene(), which ends the scene with its disable and destroy messages. Those messages should probably empty the static group without faking marker loss.

I also drop readonly from Scene so that a test can unload, assign Scene = Scene.Build(), and play again. Tests that called Player.Reset() before building their own scene should switch to Player.UnloadScene(). Once teardown runs OnDisable, PumpManager ends its open mode before the session event. A test should pin down that after the unload a surviving coroutine keeps running and ArmLeft is not found after "find 0", "lose 0", "wait 7".